Toggling a pile's active state for the current stage from the main form's tree still goes through the old opaque `.a` member on the footing's pile entries. The pile entries are to expose their pile through `Element`, so this path has to follow suit or it breaks the build.

In FRM_Main, the tree-selection handler has, among others, two branches, `Case = 2` and `Case = 3`. Each looks up the selected pile via `zF.Piles(a_SelectedTree_TREE_ALL_Path(...))`. It then sets that pile's `IsActive(zDS.CurrentStage)` through `.a.Pile`, to `BinaryResources.GetInt(0)` in one branch and `GetInt(1)` in the other. Other code using the footing's pile collection is moving off `.a`, `.a.oen`, `.a.b` and `.Renderer` and onto `Element`, with `Element.Pile` for the pile itself and `Element.Results` for result data. The importer and export code are examples. This handler still uses the old name, so it has to move too.

The write here targets the pile's own flag, not the results, so the right accessor is `Element.Pile` and not `Element.Results`. I keep the index lookup, the stage and the assigned values exactly as they are. Any other `.a` uses in this form probably need the same rename, and I should search for them. A check should show that selecting either option still flips `IsActive` for the current stage on the selected pile only.